The button unit no longer builds. Its string helper calls a decoder class that no project file defines, and RenderAsync passes a default value of a type the tag constructor does not take. The button should compile again, matching how the region unit handles the same decoder, so the whole package builds.

Right now every markup string in this unit except the "control" tag name goes through Decoded, which interns the result of Borland.Vcl.fa42545ec325a54d.e23215fe1cb1024a. Nothing in the project defines that member, so the unit fails to compile. The region unit is getting the same treatment: calls to that decoder go behind a HIDDEN_STRINGS conditional. I'll follow that pattern rather than deleting the calls or stubbing a fake decoder class. That keeps the behaviour intact for anyone who defines the symbol and has the decoder.

Without the symbol, Decoded returns null, so calls like tag.AddStringParam(Decoded(381077034), HTMLName) will pass a null name. I still need to check whether AddStringParam and the other callers tolerate null. The tag construction in RenderAsync uses default(IWXMLTag.xq), which is probably not the third parameter type of the TIWXMLTag constructor. I'll switch it to default(IWMarkupLanguageTag.xm) after confirming the signature. A test should confirm the unit builds without HIDDEN_STRINGS and that RenderAsync still yields a "control" tag without throwing.